When two devices of equal performance rank start an online versus match over Game Center, the host decision breaks if the devices use a locale with comma decimals, such as German. Each side sends its connection time as a culture-formatted string, and the other side parses it with its own culture. The value can be misread or fail to parse, so both devices may keep hosting, or the wrong one may give up. The handshake should work the same in every locale. On equal rank, the device that connected later should reliably stop being the server.

Right now MainMenuView sends "DecideWhoIsServerGC" with connectionTime.ToString(). It resends it every HOST_LIST_REFRESH_RATE until serverDecided. The receiving DecideWhoIsServerGC reads the value back with double.Parse(date). Both calls use the current culture. Under de-DE a fractional time is written with a comma as the decimal separator. A peer with a different locale parses that wrongly, so otherConnectionTime ends up wrong or Parse throws. Then the equal-rank tie-break on connection time gives the wrong answer.

This is a wire format between two devices, so the fix belongs in the encoding. I'll format with CultureInfo.InvariantCulture when sending, in both the first send and the resend inside the loop, and parse with InvariantCulture on receipt. Both ends must change together, otherwise the mismatch just moves. I could set the culture once for the whole app, but that would also change how the UI formats numbers for the user. Passing the culture at these two call sites is narrower. The performance-rank message probably deserves a look too, but it is an integer, and integers carry no decimal separator.

The test harness in GcMenuTests echoes every acknowledged message back unchanged, except that it adds one to SendDevicePerformanceGC. Adding one gives a different rank, and for DecideWhoIsServerGC echoing unchanged gives the same time. Neither a rank difference nor a tie on time exercises the later-connection rule. So I'm adding an optional answer callback to the fake peer. When a test sets it, it overrides the default reply and returns its result instead.

The new test answers DecideWhoIsServerGC with this device's time minus 500.5, computed invariantly. The other side then has the same rank and connected half a second earlier. The fraction matters because a whole number would format the same under any culture. The test switches CurrentCulture to de-DE and restores it in a finally block. It drives the menu through the online versus flow and waits until the level select back button's parent is active. It then asserts that IsOnlineMultiPlayerServer is false and that Engine.Exceptions is empty.